The scheduled transfer details screen expects the ACH transfer API interface to offer three calls: fetch a loan by its id, fetch an account's interest paid to date, and fetch an account's transactions. The interface offers none of them, so the screen does not build against it. It should build again. Calls that no service supports should fail clearly rather than silently.

Today this interface declares only the ACH scheduled-transfer deletion. The details screen's loan-payment path calls GetLoanAccountById, GetInterestPaidAccount and GetTransactionsByAccount on it. That path is probably unreachable, since nothing sets the screen's loan flag. The project has no service or route for any of the three. I could add real implementations to every implementer, but there is nothing to call. Default interface members that throw NotSupportedException with the member's name let the screen compile without touching the implementers. This matches what the sibling transfer API interface does for recurrences. GetTransactionsByAccount returns void and takes its request, a refresh flag and two type strings, as the screen expects.

Existing implementers stay untouched unless they already define members with these names, and that still needs a check. A test should pin down that each of the three throws NotSupportedException naming its member. It should also confirm the existing DeleteACHScheduledTransferAsync declaration is unaffected.